The SizeChanged handlers on the query-page controls (textBox, selectState, beginDateTime, endDateTime, and similar handlers on other pages) wrap the font-size calculation in casts and a Math.Floor call. Integer division has already truncated the value, so these wrappers add nothing. They also make a reader wonder whether some rounding is intended. I want each handler to state the size directly as half the parent's height, or one point less for selectState. The fonts a user sees must stay exactly the same. The aim is clearer code, not any visible change.

Each SizeChanged handler builds a 宋体 font whose size is computed from the control's Parent.Height. For textBox, beginDateTime and endDateTime the expression is Parent.Height / 2. For selectState it is Parent.Height / 2 - 1. Height is an int, so the division runs in integer arithmetic and truncates before anything else happens. The handler then casts the result to double, passes it through Math.Floor and casts back to float. By then the value is already a whole number, so Floor does nothing. The comments say as much: a 23-pixel parent gives 11 points, and a 24-pixel parent gives 11 for selectState.

The simplest honest form is to pass the int expression straight to the Font constructor. C# converts int to float implicitly, so the em-size argument compiles unchanged and keeps the same value. I could instead keep a Floor and divide by 2.0 to make the truncation explicit. That reads as if rounding is a deliberate design decision, when really the int division is doing the work, and the comments already explain it. The same pattern appears on other pages in slightly different spellings: a decimal cast, Decimal.ToDouble, or a cast of sender to TextBox. I want all of them to read the same way. Where a handler casts sender, I will use the captured control variable instead. The handler is attached to that same control, so this is probably equivalent, but I should confirm the wiring at each site.

On edge cases, the computed value does not change for any parent height, so every existing result carries over as it is. That includes what happens when a parent is very short and the size comes out at zero or below. If that case ever needs handling, it belongs in a separate fix. The GraphicsUnit.Point unit, the charset of 134, and the regular style all stay as they are.

I still need to search the project for any other handler that uses the Floor pattern, so that no spelling of it is left behind. A useful test would resize a parent to heights such as 22, 23 and 24. It should then check that the resulting Font.Size equals Height / 2 for the plain controls and Height / 2 - 1 for selectState, and that these match the sizes the old expressions produced.